The database view subscribes to the format-settings-changed event of the user settings singleton and never unsubscribes. Every closed view therefore stays in memory and keeps reacting to format changes. Closed views should be released and should stop reacting once they are disposed.

Right now the view, during setup, attaches Instance_FormatSettingsChanged to SRMUserSettings.Instance.FormatSettingsChanged. The singleton lives for the whole session, so its delegate list keeps a reference to each view forever. Every view ever opened stays reachable and keeps running its handler on format changes, probably against controls that are already disposed. The existing comment says as much: nothing ever removes the subscription.

The view already overrides Dispose(bool). Under the disposing branch it removes itself from the presenter's WorkItem items. I'll detach the handler there too, as the first statement in that branch, so it runs even when the presenter or its WorkItem is null. Removing a handler that was never attached is harmless. A second Dispose call would also be harmless. I considered a weak event pattern, but it is heavier than this single pairing needs. I'll update the setup comment so it points to Dispose.

A test should dispose the view, raise FormatSettingsChanged, and check that the handler doesn't run. Ideally it also checks that the view can be garbage collected.